The SbCond functional test shows the wrong instruction. Its state switch still matches the old checklist states (Prepared, Ongoing, Submitted), which no longer match the lifecycle the activity now uses. Testers therefore lose the "click the test buttons / click finish" guidance while the test is pending, running or ready to finish. That guidance should come back.

Right now the instruction getter in this SbCond view model switches on `_activity.State` and returns the click-the-test guidance only for Prepared, Ongoing and Submitted. The SbCond activity now starts in AwaitingStart and moves to Started when it is activated outside a workflow. So those old cases probably never match, and the getter falls through to whatever follows the switch. The Dmm and AmmCond views are moving their equivalent switches to the same three states. I will align this one the same way by mapping it to AwaitingStart, Started and ReadyToFinish, which match what the old cases stood for.

The body stays as it is. The selection variant is chosen when `ModuleList.Count > 1` and `IsSelectable`; otherwise the plain variant is used. I should still check what the code after the switch returns, and whether any other references to the old state names remain in the project.

A test should pin down three things. Each of the three states yields the selection instruction when there are multiple selectable modules. A single module yields the plain instruction. Any other state does not produce either instruction.